The daily campaign dialog can still open for a day that has no campaign. Only the failure variant checks that a campaign exists for the given day; the plain and completion variants only check that a prefab is configured. All three should return null and show nothing when the day has no campaign, so players never see an empty or broken dialog.

Right now `Show` and `ShowComplete` only test `Config.UIConfig.dailyCampaignDialog` against null. After that they load the prefab and add the dialog through `RootUI.AddDialogPrefab`. The doc comment says outright that only `ShowFailed` also checks that the day has a campaign. So any caller passing a day index with no campaign gets a dialog whose setup has nothing to populate from. That probably means empty content or a null access further in.

The simplest consistent fix is to add the same `DailyCampaignUtils.GetDailyCampaignForDayIndex(dayIndex) != null` condition to the guard in both methods, matching `ShowFailed`. I'll update the summary to say null is returned when no prefab is configured or the day has no campaign. I'm not pulling the lookup into a shared helper, because each method keeps its own guard and the change stays small. Callers already have to handle a null return for a missing prefab, but I should still check that none of them assume a non-null dialog whenever a prefab exists. A test should show that both `Show` and `ShowComplete` return null and add no dialog for a day index with no campaign, and still return a dialog for a valid day.